When a fingerprint is enrolled for an employee, another template with the same finger number may already have been stored in the meantime. The enrolment dialog should then not report that finger as enrolled. We want a test that pins this down so the finger status reflects the refused save.

The existing HR test drives the enrolment form. It picks the equipment type through the "rdgEquipmentType" radio group, clicks "picEdtFinger2", and places a finger three times on the fake ZKFPEngX control. It does not cover a save that conflicts with a template written by someone else while the dialog is open. I want to add that case inside the same dialog session. Using BioTemplateBLL.CreateNewTemplate, I store a template for the same employee with template_no 4 and bio_type 1. Then I click "picEdtFinger4" and place a different finger three times.

What I assert is the observable state. The form's private "FingersStatus" byte array must hold 0 at index 4 after the refused save, meaning the finger is not shown as enrolled. I am assuming the save path rejects a duplicate template number, and that the dialog marks a slot only when the save succeeds. Both still need a check in the form and the BLL. If the dialog sets the status before it saves, the form needs fixing, not just the test.